The shop code refers to shop categories and item effects under names that no longer match what the project's enums should expose. The item tab uses `Item` for its normal sub-tab, and the boost cases use Boost_* names. Other shop screens use different, inconsistent names again. The shop tab code should refer to the normal, package and battle categories, and to the exp, gold and battle-accelerator boosters, by one consistent set of names, so that the shop compiles and behaves coherently everywhere.

In ShopTab_Item the normal sub-tab is tied to `Enum.ShopCategory.Item` in three places: the normal tab button's click handler, the branch that re-applies whichever tab button is selected, and the `SetButtonChecked` call for `m_normalTabButton` in `Set`. The purchase success path switches on `infoItem.itemeffect` and gives the boost-specific "SHOP_SUCCESS_BUY_BOOST" text for `Boost_EquipItemDebuff`, `Boost_UpgradeSuccess` and `Boost_MarketDebuff`. The category and item-effect names are being unified across the shop. ShopMainPopup now treats Package, Battle and Normal as the item-tab categories, and charging goes through ChargeCash and ChargeGold. Other screens use `ItemSubType.GoldBooster` for the gold boost. So this file has to follow those names, or it stops compiling and its checks drift from the rest.

I keep each mapping one-to-one. Normal replaces Item everywhere the normal button is involved, so the button check in `Set` still matches what the click handler passes. Package and Battle keep their names. For the boost switch, the new members are ExpBooster, GoldBooster and BattleAccelerator, and the default branch still produces the generic message. I won't change the message-building logic itself. Tests should check three things. Clicking the normal tab selects and checks only `m_normalTabButton`. Re-applying the current tab with the normal button selected lands on Normal. Buying each of the three booster effects shows the boost text, and any other effect shows the generic one. The ShopCategory and ItemSubType definitions, and any shop data that refers to the old names, probably need a look too.